A trigger monster (Monster04) that has walked toward the runner keeps walking when it is recycled and spawned again from the pool. It should come back standing still and only start walking once the runner gets near, the same as a freshly spawned one. The problem matters because pooled obstacles are reused often, so a reused monster behaves wrongly on every later appearance.

ML_TriggerMove starts out standing. Its update raycasts toward the runner and, when the hit is closer than mDistance, sets mIsStand to false and switches to the walk material. Nothing in the class ever sets mIsStand back to true, so once a pooled monster has walked, every later reuse walks straight away. OnLogicInit is the hook that runs when the logic is initialised, so I reset mIsStand to true there. I also call base.OnLogicInit first so that whatever the base class resets on init still runs. That seems better than resetting the flag inside the recycle path, which would tie the fix to one particular way of releasing the object. The stand material probably needs restoring on init as well; I need to check how mRenderer's material is chosen.

The existing test only covers a monster's first life. I'll extend it to a pool size of 1 and loop two rounds. Each round places the runner at -30 and the monster at the origin, and checks that the monster stays at x 0. It then moves the runner to -12 and checks that the monster walks. Finally it hits the monster twice so it goes inactive, recycles it, and asserts that the same Transform comes back from the pool.